The current SetCulture test only checks that a culture name is accepted or rejected and that the notification message isn't its raw key. It never shows that install-update notifications actually arrive in the chosen language. The service test also runs a second service alongside the job tests, and both write the same port file. The test coverage should prove that notifications follow the culture that was set, and the service tests should never run at the same time as another running service.

In ServiceTests, SetCultureTakesAKnownCultureAndRejectsAnInvalidName sets "nl-NL" and an invalid name. It then asserts only the success results, the rejection description, and that LocalizedMessagesService.StartUpdateMessage isn't the literal "StartUpdate". That is a weak check: any non-key text passes, and the culture is never seen in what a client receives. The job tests already have an InstallUpdateNotifications helper, so I'll move the culture coverage there. The new test sets de-DE, runs an install, and expects the German progress messages and the German result instruction. It also checks that "no culture!" is rejected with a description, then switches to nl-NL and expects the Dutch progress messages. Seeing the notifications change when the culture changes is what shows the setting works.

ServiceTests has its own RunningService fixture. Each running service writes the port file, so it must not overlap with the job tests' service. I'll put ServiceTests in the PosAdministrations collection so xUnit runs it serially with them. Culture is shared service state, so the new test ends on nl-NL. Other job tests in the same collection may still depend on a particular culture, so that needs a look.